On Android, pressing the back key on the main page with no other window open does nothing. It should ask to leave the game. Where the channel SDK has its own exit screen, that screen should be used. Otherwise the game should show its own yes/no prompt and quit only if the player confirms.

Today the Update loop in PreLoadMgr sends Escape only to UIMgr.m_kFrontUI, and only when that is non-null. With nothing stacked over the main page it is null, so the key is dropped. I'll fall back to the open MainPage via UIMgr.GetOpenUI and give MainPage an OnEscape override.

Which exit prompt to show depends on the channel SDK, so OnEscape calls HSDKManager.ShowExit with a callback. If the status under HSDKFlag.MSG_STATUS_KEY equals MSG_STATUS_OK, the player has left through the SDK's page and I call Application.Quit. Any other status means the game asks, through DialogPage's OpenYesNo, and quits only on yes. The SDK answers by callback id through the new OnSDKCallback, which passes to HCallbackHelper.HandleCallbacks. That wiring, and whether the native side really reports non-OK when it has no exit page, still need a look. A test should cover a null front UI with MainPage open, an OK reply quitting without a dialog, a non-OK reply opening the prompt, and cancel not quitting.